Layer setup currently assigns display names for the game's layers from inside the physics configuration. Physics should only say which layers never collide. Layer names belong with the project's other layer definitions, so one place owns the name-to-index mapping and the two cannot drift apart.

Right now `ConfigureLayers` does two jobs. It writes names into `Physics2D.layerNames` for Player, PlayerBullet, Enemy, EnemyBullet, Pickup, Background and Shield. Then it sets up ignore rules: Background ignores every layer from 0 to 31, and after that come the rules for PlayerLayer, PlayerBulletLayer, EnemyBulletLayer and PickupLayer. The naming has nothing to do with collision settings. It also means a name only exists once this method has run, so anything that looks up a layer by name earlier could get nothing back. I'm removing the name assignments from here and updating the summary so it describes only the ignore rules.

The names still have to be set somewhere, and I'll probably move them to wherever the project defines its layers. I need to check that every name-based lookup happens after that new setup runs. A test should check that each layer constant still maps to its expected name, and that the collision matrix is unchanged, with Background ignoring everything.